The DataGrid row template's visual-state setup caches its animation apply handlers in fields named only with short letter codes like aaa, aab, aad and aae. You cannot tell which row state or which property (fill colour or opacity) a field belongs to without tracing it back through the storyboard. That makes the template hard to review and easy to break when states are added or reordered. The fields should have names that say which visual state they serve and whether they drive the background colour or the opacity. Behaviour must stay exactly as it is.

Right now each visual state's storyboard builds a zero-duration ColorAnimation or DoubleAnimation and passes it through the XamlApply helper together with a handler. The handler is cached with a null-coalescing assignment into a field. These fields are named aaa, aab, aad, aae, aag, aah, aaj, aal and aam. The handler wraps a lambda that calls MarkupHelper.OnTemplateMemberCreated, assigns the animation to one of __that._component_12 through _component_20, and sets its name scope. The code around them explains why the duration is zero, so it is a state switch with no fade. The names themselves carry none of that meaning.

The problem is readability only. The colour handlers use XamlApplyHandler20 over ColorAnimation and the opacity handlers use XamlApplyHandler11 over DoubleAnimation. From the field name alone I cannot tell which state a handler belongs to, or which of the two kinds it is. A companion file is already moving to descriptive names such as normalCurrentRowSelectedFillAnimationHandler and pointerOverFillAnimationHandler. Leaving this file on letter codes would make the two halves inconsistent.

I'm choosing one naming scheme: the state name, then "Fill" for colour or "Opacity" for the double animation, then "AnimationHandler". That gives pointerOverUnfocusedCurrentRowSelectedFill/OpacityAnimationHandler, pointerOverCurrentRowSelectedFill/Opacity, pointerOverSelectedFill/Opacity, unfocusedEditingRowFill, and unfocusedSelectedFill/Opacity. The pairing follows the storyboards. Where a state animates only the colour, as the unfocused editing row appears to, there is just a Fill handler. I'm not folding these call sites into a shared CreateColorAnimation-style helper here, even though the other file seems to use one. This file keeps its inline XamlApply shape, and a pure rename carries the least risk.

Edge cases are about not changing behaviour. Each field is still assigned with ??=, so the handler is created once and reused, and the lambda still writes to the same _component_N slot. The gaps in the old lettering, such as no aac, aaf, aai or aak, are probably fields used elsewhere in the file. I need to check those and give them matching names too, so that no old letter-code field stays behind next to the new names. I also have to make sure no two new names collide, since several states differ only by "Unfocused" or "CurrentRow".

The fields themselves are declared somewhere else in this class or in a partial of it. Those declarations have to be renamed in step, or the build fails. The same goes for any other reference to the old names, which still needs a full search of the project. I also need to confirm that the companion file's new names, such as pointerOverUnfocusedEditingRowFillAnimationHandler, do not clash with the ones I pick here if they share a class.

A test should pin down that nothing observable changes. Entering each affected row state (pointer-over on a selected or current row, unfocused selected, unfocused editing) should still apply the selected background colour and opacity immediately. The named animation components should still be reachable through the template's name scope. A successful build plus a visual-state check on a DataGrid row is probably enough.